The PC-on-screen plug-in (210) reports its click device by its own names: remote, mouse, keyboard and touch. Today the click-device KPI only takes a raw integer, so that code cannot name its device. It should be able to, including touch, without changing what gets logged.

Today SetClickDevice takes an int and stores it without range checking, and the comment says the caller must pass a click device value. The plug-in wants to say CLICK_REMOTE, CLICK_MOUSE, CLICK_KEYBOARD and CLICK_TOUCH. I'll add a nested enum whose first three members take their values straight from TU_CLICK_DEVICE, so they stay in step with it instead of repeating literal numbers. CLICK_TOUCH has no TU_CLICK_DEVICE counterpart here, so I leave it to follow on after keyboard. That is one past the keyboard value, and it probably lands after TU_CLICK_DEVICE's own members; I still need to check what value is free there and what the KPI backend expects for touch.

A thin SetClickDevice overload casts to int and forwards, so storing and logging stay in one place. The other file-level aliases in this batch follow the same pattern. A test should check that each alias forwards exactly the matching TU_CLICK_DEVICE value. It should also check the number CLICK_TOUCH actually produces.